The PDF signing code in the Norvatec.Crypto namespace is hard to read because of misleading names and redundant code. A variable holding the AcroForm SigFlags entry is called as if it were an Acrobat 7 setting. The converter that returns points calls its result millimetres. The signer certificate copy has an odd, truncated name. The hash OID import uses an alias that hides the real class. The timestamp attribute builder adds to aliases of the same vectors. The stream copy loop hard-codes the buffer size. Clean these up without changing behaviour, so future maintenance is safer.

This is a readability pass over the signing code, and no behaviour is meant to change. In the block that decides whether fields must be appended, the code reads PdfName.SIGFLAGS from the AcroForm. It then checks whether bit 2 is set, using IntValue & 2 == 2. The local holding that value is named acro7Flags, which suggests a version-specific Acrobat 7 setting, but the value is simply the SigFlags entry. I'll rename it sigFlags so it matches the key it comes from. The null check, the PdfNumber type check and the bit test stay exactly as they are.

ConvertSizeToPT accepts strings ending in "mm", "in" or "pt". For millimetres it divides by 25.4 and multiplies by 72, for inches it multiplies by 72, and points pass through unchanged. In every branch the result is in points, yet the accumulator is called dSizeMM. Anyone reading the return statement would assume millimetres, which is wrong. Renaming it to dSizePT fixes that. The unknown-unit ArgumentException and the InvariantCulture parsing remain untouched, so "12,5mm" versus "12.5mm" behaves as before.

In the signing-certificate block, the BouncyCastle parse of signerCert.RawData is stored in signiCert. The purpose of that name is unclear, and it sits right next to the .NET signerCert, which invites confusion between the two certificate objects. I'll call it bcSignerCert so the library origin is explicit. Its IssuerDN and SerialNumber still feed the IssuerSerial. The certificate hash is still computed over signerCert.RawData.

The OID lookup uses an alias, HashAlgo, for OiwObjectIdentifiers. That reads as though it were a hash algorithm type, and it sits oddly beside NistObjectIdentifiers, which is used by its plain name. I'll drop the alias and import Org.BouncyCastle.Asn1.Oiw directly, returning OiwObjectIdentifiers.IdSha1.Id. I need to check whether HashAlgo is referenced anywhere else in the file. If it is, removing the alias would break the build, so a search is needed first. The existing GetHashAlgo method and HashAlgorithm property are different names and unaffected.

The timestamp unsigned-attribute builder creates stampVector, tempEncodable and encodable. Each of these is just another reference to timestampVector or baseVector. Adding through these aliases produces the same structure as adding to the originals directly. The order is the OID first, then a DerSet around the sequence read from the token, all wrapped in a DerSequence inside baseVector. Collapsing the aliases keeps that order and output identical and removes the impression that separate vectors are being built.

The stream copy loop reads into a 0x2000-byte buffer but passes the literal 0x2000 as the count. Using buff.Length ties the read size to the array. That way, a future change to the buffer size cannot cause an overrun, and today's behaviour is unchanged.

For tests, the valuable thing to pin down is that outputs are byte-for-byte the same. The timestamp attribute vector, encoded to DER, should match for a sample token. ConvertSizeToPT should return 72 for "1in", 72 for "25.4mm" and 10 for "10pt", and throw for an unsupported suffix. The mustAppendFields decision should be true when SigFlags has bit 2 set and false otherwise or when the entry is absent. A stream larger than the buffer should also be copied completely.